The menu and gameplay scripts are cluttered with needless indirection. Objects that already are GameObjects are reached through `.gameObject`. Components are fetched via `transform` or `this`. Arguments sit inside extra parentheses, and some type names are written out in full. This makes the vehicle-selection and level-loading code harder to read and review than it should be, especially around the fragile PlayerPrefs keys and button-label checks. I'd like these scripts tidied up so the intent is plain. Nothing the player sees or anything saved in PlayerPrefs should change.

In UI_Manager, the car and bike toggling loop calls `Cars[i].gameObject.SetActive` and `Bikes[i].gameObject.SetActive`. The lock indicator is switched with `LockIcon.gameObject.SetActive`. Calling `SetActive` on these elements directly is enough, which means they are GameObjects already, and `.gameObject` on a GameObject just returns itself. Elsewhere, PlayerPrefs calls wrap single values in parentheses that do nothing: `"Vehicle" + (i)`, `(CurrentActiveCarIndex)`, `(PlayerPrefs.GetInt("Score"))`, and the selected object's name passed to `SetString("Level", ...)`. None of this is wrong, but it hides what each line does.

The same pattern shows up in the other scripts. GamePlay fetches `RCC_Camera` through `.transform.GetComponent` and spells out `UnityEngine.UI.Text` and `UnityEngine.SceneManagement.SceneManager`, even though it already uses the short `SceneManager` name in the same call. HoldToStart and LoadingWait write `transform.gameObject` and `transform.GetComponent`. TireShop writes `this.gameObject.GetComponent` and `this.transform`. smothlyfollowcam stores a throwaway `i` for the lerp fraction and parenthesises `MOVEMENT_TIME`. I plan to strip each of these down to the direct form. For the shortened `Text` in GamePlay, I still need to confirm that file has `using UnityEngine.UI`, and that it imports `UnityEngine.SceneManagement`, which the existing `SceneManager.LoadScene` call suggests.

I am keeping this strictly mechanical. The code invites bigger restructuring. CarsLocker runs two loops over `Cars.Length` whose conditions differ only in the empty or non-empty test. SaveSelectedVehicleAndAds branches on the button's label text. Level numbers travel as button names that later go through int.Parse. Touching any of that changes behaviour or scene wiring, and it deserves its own review, so the existing comments describing those couplings stay as they are. A pure readability pass is easy to verify line by line, because every edit is an identity: same method, same receiver, same value.

The edge cases are about making sure the identities really hold. String concatenation of `"Vehicle"` with `i` produces the same key with or without parentheses, so unlock state keyed as `Vehicle1`, `Vehicle2` and so on is still read and written identically. The Score subtraction is evaluated the same way, since the parentheses only wrapped the `GetInt` call. Replacing `transform.GetComponent` with `GetComponent` is equivalent because both search the same GameObject. Inlining the lerp fraction keeps `t / MOVEMENT_TIME` exactly. One thing to confirm is that every field I now call `SetActive` on is declared as a GameObject and not as a component type; otherwise the direct call will not compile.

A check should show that nothing observable moved. Stepping through vehicle selection should still activate only the car or bike at `CurrentActiveCarIndex`. Locked vehicles should still show the ad sprite, the `carPrice` value and the lock icon, and unlocked ones the "Select" state. Buying should still deduct the price from Score and store "Unlocked" under the same key. Choosing should still write `SelectedVehicle`, and a level button should still store its own name under `Level`. In gameplay, pause and resume should still toggle the RCC camera, and restart should still reload the active scene.